The summary comment on the MoreJobTests class in Tests.Form1 no longer matches what the class covers. It lists only the first few Form1 menus. It should describe the full set of Form1 menus these tests exercise, so readers know where each menu's coverage lives.

The summary on MoreJobTests says it covers Form1's own menus that no other test runs. It names the Tools menu's standard lists, the chosen list's customer list, the list refresh, the customer grid's colour code, and clearing the customer grid. The class probably now holds tests for more menus than that: the chosen list's mass text document, show list, mobile open, ticket file delete, customer file reference, the current menu's tickets, a fee order on a reminder, the choices kept in Main.frm, and exit. The stale text would mislead anyone checking whether a menu already has a test.

I only rewrite the summary. I keep the opening phrase about menus no other test runs and extend the list to match. Before I settle the wording, I need to check the test methods in the class so that every item named really has a test. No code or assertions change, so nothing new needs testing.